In the ID suggestion routine, the local variable `ini` starts as the initialism but soon holds the initialism plus the birth date, and that value is what gets checked and returned. The name no longer says what the variable holds, so the method is harder to read. Rename it to describe the value it ends up holding. The behaviour of `Suggest` must not change.

`Suggest` takes the initialism of the name and returns an empty string if that initialism is empty, even when a birth date is given. Otherwise it appends the birth date as yyMMdd when there is one. It then checks the result against a case-insensitive set of taken IDs, and if the result is already used it tries suffixes "-2", "-3" and upward. The variable `ini` holds the first two of these stages and the suffix loop builds on it, so readers think it is only the initials when it is really the candidate ID. I will call it `suggestion`, because that is what it becomes and what the method returns. I considered adding a second variable for the combined value, but that would split one growing value into two names for no gain.

This is a rename inside one method, so every use has to change together: the emptiness check, the date append, the membership test and the suffix loop. The comments already talk about the ID rather than `ini`, so they can stay as they are. Existing tests should pass unchanged. They should cover an empty initialism with a birth date, a collision that differs only in case, and a first suffix of "-2".